The simulated test device has no identification values in its transducer block: no device ID, tag, long tag, final assembly number or sensor type. Because of that, no test can check that connecting to the service reads the meter's identity correctly. Populate these values so identity reading can be covered.

The simulated device setup fills the TB block with values like SW_REV, SENSOR_SN, FEATURE_KEY, density, mass flow and temperature. It sets nothing that identifies the device. The ConnectToService path probably builds an AMSDeviceIdentity from fields such as DEVICE_ID, TAG and FINAL_ASSEMBLY. With those missing, a test can only assert that the connection returned true, not what was read. I'll derive each value from the serial with a distinct prefix ("31", "FT", "77"), so any mix-up between fields shows up as a wrong value rather than passing silently. I'll give SENSOR_TYPE a trailing space ("CMF025 ") on purpose, to check that the reading side trims it.

Outside this setup, the executer wrapper's Get needs to become public so the test can pull the private Identity field. The FT-9006 test should then assert DeviceTag "FT9006", DeviceID "319006", TransmitterSerialNumber "779006" and SensorModel "CMF025". The trimmed sensor model is the edge case worth pinning down.